The certificate-generation routine in the security namespace has dead and redundant code. It builds an X509Certificate2 from the raw encoded certificate and never uses it before the variable is overwritten. The validity-start time also goes through a throwaway intermediate variable. This is part of a wider tidy-up of redundant code in the driver. The cleanup must not change behaviour.

In the certificate builder, the UTC timestamp is formatted to "yyyy-MM-dd HH:mm:ss" and parsed back with Convert.ToDateTime into a local called dt. That value is then copied into validFrom, and dt is never used again. Later, x509alias is assigned a new X509Certificate2 built from cert.GetEncoded() right after the PrivateKeyInfo is created. Nothing reads that value. Once the PKCS#12 store is saved to pfxStream, x509alias is reassigned from the PFX bytes with X509KeyStorageFlags.Exportable, and only that second instance is cast to RSACryptoServiceProvider through PrivateKey. The first construction only costs an allocation and a parse.

I'll assign the parsed timestamp straight to validFrom. I'll drop the early construction and declare x509alias where the PFX-backed certificate is created. I'm deliberately keeping the format-and-parse round trip exactly as it is. It truncates sub-second precision from NotBefore, and NotAfter is derived from it through AddMinutes(validMinutes), so changing it would alter the certificate's validity window. That isn't cleanup. A test should confirm that the generated certificate's NotBefore and NotAfter still differ by validMinutes. It should also confirm that the private key comes from the PFX-loaded certificate and remains exportable. The same kind of tidy-up, such as redundant ToString calls and unused locals, is going into other files in parallel, but nothing there depends on this method.